The window test for the multiple-employment (third party) program exercises the list and most commands, but never checks Limpar. A broken Clear command would go unnoticed. Once a third party's record is opened from the list, Limpar should empty its code field. The test and its description should cover this.

The ListaEComandos test works through Job 1: the list, Configurar Lista, Sobre, Atualizar, Incluir/OK, Excluir, and Copiar/Colar/Recortar. It then selects the row whose IdVinculo is 9 and asserts that terceiroTextBox shows "9" and labelDescricao shows "Marcos Vieira". It goes straight on to Fechar Empresa, so the Limpar command is never driven. The other program tests being written alongside, such as FPAvulso, FPLancPS and FPCNAB, all click editarLimparMenuItem, so this one is the odd one out.

The natural spot is right after the record is shown, while a company is still open and the fields hold known values. I'll click editarLimparMenuItem there and assert that terceiroTextBox is empty. I'm not asserting on labelDescricao, because I'd need to confirm whether Limpar clears the label too. Fechar Empresa then runs from the cleared state, which should be harmless. The summary comment needs to say the record is emptied by Limpar.